The runtime's report tests cover the report manager, the wizard, the launch with its error list, the PDF viewer and the import wizard. Two things users rely on are still not exercised. The first is keeping a report launch as a favourite, with its filter value, and reopening it from the favourites panel. The second is printing a record from the main window, which should produce its form with its child list and bring up the print dialog. A regression in either would go unnoticed, so both need end-to-end coverage through the real windows.

The test class builds report items inline. In the launch-and-error-list test, a loop over the titles "Broken" and "By city" sets each report's parent, title, table, A4 portrait page and ReportClassic skin, and chooses the type from the title. The test then reaches back for the second report with prj.Reports(2). The favourite test will need the same kind of report, "By city" as a detail report on Customers. Copying that block again would be noise. I'll extract a small shared helper that takes the project, title and type, fills in the fixed page and skin settings, adds the report and returns it. With it, the existing test gets byCity straight from the call instead of from a collection index, which was brittle. The helper keeps the existing test's setup, but the existing test no longer needs the one-based Reports index the old code assumed.

For the favourite flow I drive the real windows. The main window's Reports button opens frmReportMgr. There I select row 0, launch, then close the manager. In frmReportLaunch I tick the City field's checkbox, type "Lyon" and press the "favorite" button inside UcSearch1. That opens frmEditFavorite, whose OK I press. Then I change the value to "Basel" and close. The point of switching to Basel afterwards is to prove the favourite snapshots the value at the moment it was taken, not whatever the launch held when it closed.

What the test should pin down is the saved project, reloaded from disk. There should be exactly one favourite. Its title should be "By city" and its FavoriteType 2, and its TableName should carry the report's GuidID rather than a table name. I assume that is how report favourites reference their report, and it still needs a check against the favourite code. Its first parameter should read City=Lyon, using FieldName, OperSymbol and FirstOperValue. Then the panel side: ucFavorite's ListBoxControl1 should show "By city" first. Raising GoBtn's OnClick should open a launch titled "By city" with the City checkbox on and "Lyon" in the box. GoBtn is raised through the existing Raise helper, probably because it isn't a plain button with PerformClick.

For printing, I call ViewForm on the Customers container for record 1, press the main window's PrintButton and expect the common.dlo PDF to be rewritten. I delete that file first so a stale one cannot pass. The viewer is the default-instance PDFViewer. It opens the print dialog while loading, so I close the viewer on Shown. Every other dialog that appears I count, record v.PageCount at that moment, and close.

Assertions: exactly one extra dialog appears, and the viewer's page count at print time equals the PDF's NumberOfPages. That shows the viewer was told its pages before the print dialog came up. The first page's content, decoded as Latin-1 (code page 28591), should contain "(Bruno Keller)Tj" from the form and "(Lamp)Tj" from the child list. That assumes the shop fixture's first customer and one of its orders, which I should confirm against the fixture data.

One edge case is the close-on-Shown handler firing before the dialog. Since the dialog opens during load, it should appear before Shown. If the ordering differs, the count of one would catch it. The class summary also needs updating to mention print and favourites.